The scene scenario test covers the pillar sinking and rising, but it never checks that the pillar's down and up arrows light while it moves. It also never checks that the ferry switch's flame is saved with the scene and still lit after re-entry. Both behaviours should be pinned so that regressions in arrow feedback or switch persistence get caught.

Today the test asserts the pillar only through its GoingDown/GoingUp events and the positions of the pillar top and Ellie. The scenario setup gives the pillar's `_upArrow` and `_downArrow` no visible sprite, and the ferry switch has no saver. I am wiring each arrow to a SpriteRenderer that fades over 0.5 s via DOTweenAnimation, and adding a FloatingStoneSwitchSaver behind an AutoSaveApplier. That lets the output log report arrow alphas and the switch's flame after re-entry.

The test should pin three things. First, the down arrow reaches alpha 1.0 half a second into standing on the pillar, and both arrows read 0.0/0.0 once it stops. Second, the up arrow shows 1.0/0.0 half a second after she steps off. Third, "re-entered: ferry switch lit True". The arrow lines span several log lines, so I strip carriage returns from the text before matching. Otherwise Windows line endings would break the multi-line Contains check. I am keeping the existing pillar wording, only extended, so the old expectations stay covered.